Nothing checks that the battle's off-screen indicators work. When the player pans the camera away during a battle, a zombie that leaves the view should show an edge arrow after a turn. If this breaks, nobody notices, so we want a scene-level test that guards it.

The existing scene tests drive the game through a session and read back a text dump of the screen. Battle views are not covered yet. I want a test that works like a player would. It starts as a guest, picks map item 400101, presses Level/Begin, drags the camera 600 to the side, and then waits in half-second steps until the dump shows "ArrowLeft <ArrowLeft>". It stops after 20 waits at most.

Timing is the tricky part. The zombies move on their own turn clock, so one fixed wait would make the test flaky. Polling with a cap avoids that and still fails if the arrow never shows. The arrow alone could show up for the wrong reason. So the test also checks CSGameUIManager.Instance.m_ZombieList and requires at least one zombie whose CSZombieBaseScript reports m_IsZombieVisible as false. That ties the arrow to a zombie that really is out of view.